The test suite does not yet check how text is placed inside a rectangle when horizontal and vertical alignment are set. It also does not check that a semi-transparent fill blends with what is underneath. A regression in either would slip through unnoticed, so a rendering test that pins both behaviours down is wanted.

The existing tests save a Doc, render it with Render, and probe regions with HasInk and pixel colours with At and AssertColor. I want one more test in that style. It sets Rect to "100 100 500 400", FontSize 30, TextStyle.HPos 0.5 and TextStyle.VPos 1, then adds the word "Centred". With VPos at 1 the text should sit at the bottom of the rect, and with HPos at 0.5 it should be centred horizontally. So ink should appear in a band roughly 250–350 wide and 100–135 high. The area above that band, and the strips to its left and right, should stay blank.

For alpha, I fill a small rect at "100 500 200 600" in black, then fill it again in white with Color.Alpha 128. Sampling at 150, 550 should give mid grey, 128 128 128. Exact equality might be fragile if the blend rounds to 127, which is worth checking against how AssertColor compares. The gaps between the ink band and the empty side strips are only 10 wide, and the empty region above begins right at 135, so font metrics could make the test flaky. No production code needs to change.